Deserializing a DecimalValue written as a JSON object such as {"units":2,"nanos":"250000000"} fails through DecimalValueConverter, because the serializer rejects a converter that does not leave the reader on the object's closing brace. The object form should deserialize correctly, the same as plain numbers.

Right now Read sees StartObject and passes the Utf8JsonReader to GetDecimalValueFromJsonObject by value. Utf8JsonReader is a struct, so the helper reads Units and Nanos on a copy. The caller's reader stays on the opening brace. System.Text.Json checks that a converter ends on the matching EndObject and throws when it does not. The existing comment even describes this copy behaviour as though it were intended. The fix is to take the reader by ref in both the signature and the call site, so the helper's reads move the real reader. I'll also rewrite the comment to explain why ref is needed. Another option is to skip the object in Read after the helper returns, but that parses the object twice and would likely be wrong for nested content. Passing by ref is simpler.

The helper's loop probably already stops on EndObject, but I'll check that it returns while still on that token rather than reading past it. Its handling of numeric strings and missing fields, which stay zero, does not change. A test should deserialize {"units":2,"nanos":"250000000"} and expect 2.25. It should also cover plain numbers like 5.5 and serialization writing "5.0".